The restriction and product-type enums carry many alias names for the same values (English ones like allow/deny, and several Portuguese variants). Each form uses a different spelling, so the same setting is hard to search for and easy to misread. I want each value known by one name only: RestricaoTipos reduced to Autorizar, NegarLista, AutorizarListaTodos and NegarListaTodos, and every form updated to use those names. Stored values and form behaviour must stay exactly as they are.

In this form the radio handler sets Item.RestricaoDefault with the English aliases allow, deny, denyAll and allowAll. In the current enum these equal AutorizarLista, NegarLista, NegarListaTodos and AutorizarListaTodos (0, 1, 3, 2). Once RestricaoTipos keeps only its four canonical members, with Autorizar as the name for 0, those aliases stop compiling. Swapping them for Autorizar, NegarLista, NegarListaTodos and AutorizarListaTodos keeps the same integers, so persisted data is unaffected. Keeping the aliases marked obsolete would avoid touching call sites, but the aim is one name per value, so I change every call site instead. The radios are still tested in the same order, and when none is checked RestricaoDefault stays unchanged.

The same cleanup reaches ProdutoTipos. Here the Parque tab switch uses PreBar, and the calorie and duration visibility check uses ProdutoMenu and ProdutoMenus. These become Parque_PrePago, Prolongamento and Prolongamento_Avulso, matching Menu→Prolongamento and MenuRefeicao/EmentaRefeicao→PosBar/Parque_PrePago in other forms. I still need to confirm in the ProdutoTipos definition that each old alias had the same numeric value as the name replacing it. If one did not, tab and label visibility would quietly change.

The sibling restriction forms, the bulk property editor and the ProdutoRestricaoTipos rename (Classe→ClasseUtilizador) need the same treatment, and the build will catch any I miss. A test should check that each radio writes the same integer as before. It should also check that Parque_PrePago and PosBar products show the Parque tab, and that both Prolongamento types show the duration field.